The XML table loader hides a side effect: storing a finished table also clears the loader's current table through a returned null. New code now looks up tables such as UnrealPrayReward by name, so it must be plain that a table is published only once it is complete.

Right now, `Store` writes the list into `DataLists` under its name while holding the lock, then returns null. Both call sites assign that null back to `list`. This happens at the closing `idspace` tag and for an empty `idspace` element. It works, but the reset depends on a return value that does not read like a return value. Someone changing `Store` could easily break the rule that rows stop going to a table once it is registered.

I will make `Store` return void and clear `list` explicitly at both call sites. I will also add a summary saying a table becomes visible only when it is whole. The behaviour does not change. An empty `idspace` is still registered with no rows, and a repeated id still replaces the earlier table. A test should load one empty and one populated `idspace`. It should check the row counts that `GetDataList` returns, and check that an unknown name gives null.